In Sort, the loop that plots average markers declares `avg` and `dot` well before they are used, with throwaway defaults and a split declaration and assignment. This makes the code harder to read. The markers it plots should stay exactly the same, but with each variable declared where it is first assigned.

Right now `avg` is declared as `default(float)` next to `sum`, before the foreach that totals `placement`. It is only ever assigned inside the `placement.Count - 1 > 0` branch. `dot` is declared on one line and assigned from `Object.Instantiate` on the next. Neither one is read outside that branch, so the early declarations only add noise. They also suggest, wrongly, that `avg` could be used after the branch.

I'll move both declarations into the branch and make them initialised declarations at the point of first assignment. The alternative is to keep `avg` outside and just drop the default. I'm not doing that, because it would still leave it scoped wider than it needs to be. Behaviour must not change: the condition stays the same, the average is still `(float)sum / placement.Count`, and each marker is still instantiated at `(i, avg, 0)` with the prefab's rotation and added to `graphedList`. No other code is affected. A test only needs to confirm that the same markers end up in `graphedList` at the same positions as before.